The resource selection tree code in the Variable plugin's view models spells out full namespaces everywhere it touches resource items. It writes `BRAVANIA.Core.Resources.ResourceSelectionItem` in constructor, property and method signatures, and calls the display-name resolver through `Plugin.Platform.Variable.Services`. That makes the file noisy and harder to read than its neighbours, which are being tidied the same way. I'd like it cleaned up to use ordinary using directives and short type names, with no change in behaviour: the tree must group, label and mark missing items exactly as it does now.

Right now ResourceSelectionNode and ResourceSelectionTreeBuilder reference ResourceSelectionItem by its full name in six places. Those are the private constructor, CreateItem, the Item property, Build, AddSourceItems and ResolveSourceDisplayName. AddSourceItems also calls Plugin.Platform.Variable.Services.VariableTreeDisplayNames.TryResolve fully qualified. The file already has using directives for System.Collections.ObjectModel, System.Globalization, System.Text and BRAVANIA.UI.Foundation.Localization. The two namespaces it depends on most are simply missing from that list. Nothing is wrong at runtime; the issue is readability. It also fits the other view-model files, where inline qualifications such as BRAVANIA.Variable.Models.VariablePath and System.Threading.Tasks.Task are being shortened.

The fix is to add `using BRAVANIA.Core.Resources;` and `using Plugin.Platform.Variable.Services;`, then drop the prefixes. I could instead add a type alias for ResourceSelectionItem. A namespace import is cleaner, though, and covers both types. The file is in Plugin.Platform.Variable.ViewModels. Services is a sibling namespace, not a parent, so it is not in scope automatically and needs its own directive.

The main risk is name ambiguity. Importing BRAVANIA.Core.Resources brings every type in that namespace into scope. I need to check that nothing there clashes with a name this file uses unqualified. ResourceSelectionNode and ResourceSelectionTreeBuilder are the obvious candidates, along with anything from the localization namespace used for the missing-item suffix. The same check applies to the Services namespace. If the two imported namespaces clash with each other, the compiler reports it as ambiguous, so a clean build settles that part of the question. ResourceSelectionItem itself must not also exist under Plugin.Platform.Variable.ViewModels. If it did, the name would quietly resolve to the local type rather than the core one, so that needs a look.

Nothing else should change. CreateItem keeps the leafName fallback to item.DisplayName. Sources stay grouped case-insensitively. Group nodes stay keyed by their slash-joined path. ResolveSourceDisplayName still takes the first non-blank SourceDisplayName and falls back to the first item's SourceId. Callers outside the file see the same public signatures, because the types are identical and only spelled shorter. This is a source-only change with no binary impact.

Testing is mostly the build itself. Any existing tests of ResourceSelectionTreeBuilder.Build should pass unchanged. If coverage is thin, a small test would pin the behaviour this cleanup must not disturb. It should feed items whose sources differ only by case ("PLC" and "plc") and expect one root. It should include a missing item and expect it to be unselectable with its path kept. It should include an item without readable segments and expect its display name as the leaf label.